A qualification record carries only its category id. Screens and reports can't tell which qualification is the main one of its category, and they can't reach the category itself without a manual cache lookup. The qualification should expose both the main-of-category flag and its category directly.

The qualification class today has a QualificationCategoryId backed by Get/Set and a ToString that returns Name. Nothing records whether a qualification is the primary one of its category. Any caller that wants the category object has to look it up in the data cache itself. I want a persisted boolean, IsMainQualificationOfCategory, read and written the same way as the other columns. I also want a computed QualificationCategory that resolves through Global.ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. That is the pattern the new data classes use for their navigation properties, such as Person and ContractFieldType.

The lookup is "OrDefault", so a dangling id gives null, and callers should expect that. The new column probably has to exist in the underlying table, so the schema or migration needs a check. A test should pin two things: the flag round-trips through Set and Get, and the category property returns the cached category for a valid id and null for an unknown one.